On the part shop screen, prices run the wrong way round. When the player sells a part they are quoted the trader's sell price, and when they buy one they are quoted the trader's buy price. The goods screen does this correctly. Parts should be priced the same way as goods, so that part trading can't be used to buy low and sell high against the same trader.

When a part is selected, PartShopUI sets baseCost according to the selling flag. If the player is selling, it takes npcTrader.NpcDataObject.GetSellCost(selectedpart). If the player is buying, it takes GetBuyCost. Those names describe the trader's side of the deal. When the player sells, the trader is buying, so the player should receive the trader's buy price. When the player buys, they should pay the trader's sell price. The goods screen already works this way. The fix is to swap the two calls and add a comment pointing to that convention. I'm not renaming the methods or inverting them inside NpcDataObject, because that would break the goods screen, which already reads them correctly.

The slider bounds don't change. The sell side still caps at PlayerData.AmountOfParts, and the buy side still caps at the trader's GetTradeItem amount, which has no null check.

A test should open the part screen on a trader whose fuel tank has distinct buy and sell prices. On the player's side it should check that baseCost equals GetBuyCost, and on the trader's side that it equals GetSellCost. The NPC should also set npcTrader before the screen is shown, because the screen reads its trader as soon as it opens.